The VirtualValues sources and several analyzer rule files carry using directives for namespaces they no longer reference. This creates compiler and IDE noise and hides the real dependencies between modules. The stale imports should go, with behaviour left unchanged.

This file imports Microsoft.CodeAnalysis.CSharp.Operations, BelraVex.ObmeRix.Analyzer.VirtualValues, and the two Core.Utils.Symbols namespaces, including the Extensions one. I believe nothing in the body resolves through them any more. It probably still needs System.Linq, Microsoft.CodeAnalysis.Operations, Core.Walkers and the other remaining imports. Those stay, and I will let the compiler confirm it. The same pattern runs through many sibling files, so I am cleaning them together rather than piecemeal. That covers plain usings, static usings such as NodeUtils and VirtualValuesProvider, and alias usings like ValueAnnotationsStorage.

The main risk is extension methods. An import can look unused in a quick text search but still supply an extension method that the compiler picks during overload resolution. Removing it could change which overload binds rather than just failing to build. So I will rely on the IDE's unused-using analysis and a clean full build, not grep. Alias removals are safe only if the alias name has no remaining use. No tests change, and the existing test suite should pass unchanged.